The section divider comments in the LobbyShopTests file carry codes like J17, J18, J10, J11 and J12 after their titles. These codes mean nothing to someone reading the tests. The headings should describe only the feature under test so the file reads cleanly.

LobbyShopTests groups its facts under comment banners. Three of them end in parenthesised codes: the Shop banner has J17, Free items has J18, and the banner for daily challenge, fortune-cookie chest and time reward has J10, J11 and J12. The codes are probably leftover references to an outside plan or list of items. They carry no meaning in the test file. They also rot quietly, because nothing checks them against anything. I drop the codes and keep the plain feature names, which already say what each block covers.

This is purely a comment edit. No test names, assertions or behaviour change, so no new test is needed, and the suite should run exactly as before. Other banners in this file may use the same style, and other test files may too. Those should get a quick look for consistency, but I am only changing the three I know carry codes.